ResidentialBuildingController is hard to read. Almost every condition is first stored in a throwaway local named flag, flag2 and so on up to flag7, and the very next line tests that local. This hides what each branch checks and makes reviews and debugging of billboard, moodlet, construction and zoning-bar logic slower than it needs to be. I want these conditions written directly in the if statements so the intent is visible where it is used. Behaviour must stay exactly the same: the same menus, billboards, animations and zoning-bar colours in every case.

The controller decides many small things. It picks which menu to open on tap, depending on whether the player is disconnected and which billboard is present. It decides which moodlet billboard to show or close. It decides whether to animate new residents, whether to pause or resume the construction animation, and how to scale and colour the zoning bar. Each of these decisions follows the same pattern. A boolean local with a meaningless name such as flag or flag3 is assigned an expression and is tested immediately on the next line. It is never read again. The locals carry no information and force the reader to look one line up to learn what a branch depends on.

The fix is to inline each such local into its if. Nothing else in the logic moves. I look at every one to be sure it is used only once, right after it is set. In the moodlet method, flag2 through flag6 each guard a single Close or AddBillboardMenu call. In SetZoningBarLevel, flag2 through flag4 pick among zeroColor, levelOneColor and levelTwoColor. The else for level three is unchanged. None of these locals is read after its if, so inlining cannot change the order of evaluation or the result.

I considered going further. I could collapse the nested else/if chains into else-if, or fold the billboard null checks into the null-conditional operator. That would change the shape of the code more than the task asks. It would also make a purely mechanical change harder to verify line against line, so I keep the existing nesting and braces.

Some locals are not throwaway and have meaningful names: isSatisfied in the moodlet method and isPowered in the billboard refresh. They are readable as they are, and I leave them alone so the scope stays tight.

Short-circuit evaluation matters in a few places. Examples are the check for num2 > 0 && this.State.IsPowered, and the construction check that tests State.Construction for null before reading Phase. Moving these expressions into the if keeps the same && order, so the null guard still protects the Phase access. Calls with side effects need the same care, such as DisplayMessageIfDisconnected(true), which shows a message. They are still called exactly once and at the same point. The negation moves into the condition as !this.DisplayMessageIfDisconnected(true), which keeps the same outcome.

No other file needs to change, since no signature or public member is touched. A test should pin the unchanged behaviour at the boundaries. On tap, a disconnected controller opens no menu. With a BuildableBillboard present it opens the build menu; with only an UpgradeableBillboard it opens the upgrade menu. For the moodlet, the satisfied and unsatisfied states add or close the right billboards. A null moodlet closes both. For the zoning bar, a total of zero gives zeroColor. A height of exactly 1 still gives levelOneColor and exactly 3 still gives levelTwoColor, because the comparisons remain <=. Anything above 3 gives the third level.